The drama player has several small faults that show up once it is wired to a real Unity view. Constructing it without an element state manager leads to a null reference as soon as a selection runs. Selection elements never reach their highlighted state, because the state name is wrong. The root element's size is not aligned with the scene. A skippable step can leave its listener for input still waiting after it has finished. All of these should behave correctly.

The constructor stores whatever element state manager it receives, so a null one throws when the selection action calls GoToStateAsync. States are only visual, so a manager that does nothing is the right default, rather than guarding every call site. The selection action asks for the state "Selection " with a trailing space. The Unity manager passes the state straight to Animator.SetTrigger, so that trigger probably never matches and the state must be exactly "Selection". In the libretto play path I set context.Root.Size to Scene.Size before running the instruction, so the root matches the scene.

RunSkippableAsync starts a receive on _waiting using the caller's token and races it against the skippable work. If the work finishes first, that receive stays pending until the outer token cancels. A later Receive, such as the selection's, may then compete with a stale waiter, though that needs a look at _waiting. I link a token source to ct, pass its token to the receiver, and cancel it once the race ends. A cancelled receive must not surface as an unobserved exception in a way that breaks things, which needs checking in _waiting.

Tests should cover these cases: a null manager lets a selection complete, the exact state string reaches the manager, the root size equals the scene size, and after a skippable step finishes, the next receive gets the input.